The main window code carries a lot of leftover noise that makes it harder to read and review. The app-main-window reference is assigned twice in a row. Strings get `.ToString()` called on them, a string is cast to object before being handed to a thread, and an int result is cast to int. Zero is written as `new long()`, and the weight threshold is spelled as a five-argument decimal constructor. I want these cleaned up so the code states its intent directly, with no change to behaviour: same thresholds, same check digits, same values shown in the text boxes.

The main window's code has several statements that do nothing or say simple things the long way. After the handler-wiring block, `RenbeviaParams.Instance.AppMainWindow = this` appears twice back to back. The two disk helpers start `totalSize` with `new long()`, which is just zero. The package loop decides whether a weight is too small with `new decimal(5, 0, 0, false, 3)`. That is 5 scaled by 10^3, so 0.005, but a reader has to work it out. `strWeight.ToString()`, `TxtBarcode.Text.ToString()` and `TxtWeight.Text.ToString()` call `ToString` on values that are already strings. `HandleUploadImgThread` casts `strPic` to object even though `Thread.Start(object)` takes it implicitly. The check-digit code casts `sum % 11` to int, but `sum` is built from `Convert.ToInt32` products and is already an int.

Each of these has a direct replacement with the same meaning. I use one assignment, `0` for the longs, the literal `0.005m`, the plain strings, `thread.Start(strPic)`, and `sum % 11`. I prefer the decimal literal over a named constant because the comment next to the comparison already explains what the threshold is for, and the literal reads as the number itself. The `<=` comparison stays exactly as it is, so a weight of exactly 0.005 still counts as too small and still goes to the `arr` or other mode branches. Decimal comparison ignores scale, and the literal has the same scale as the constructor anyway.

The one edge I need to think about is null. Calling `ToString()` on a null string throws, but passing null to `UpdateTextBoxContent` probably does not. A TextBox's `Text` is never null, so the manual-send path is unaffected. By the time `strWeight` reaches the display call it has gone through `Convert.ToDecimal`. I still need to check whether it can be null there, because if it can, the visible result on that path changes and is not just tidier. The disk helpers keep their loop and their return value; only the initializer spelling changes.

The same kind of tidying belongs in the related places. There is the other main window variant, with its duplicate assignment, its `Convert.ToBoolean(1)` dialog check and redundant `OutputResult != 0` test. There are the program-role assignments, the packet length cast, and the upload logging. I handle those alongside this file. Tests should pin down that a weight of exactly 0.005 is treated as too small and a slightly larger one is not. They should check that the check digit for a known ten-digit prefix is unchanged, including the case where the remainder is 0. They should also confirm that a manual barcode shorter than 10 characters is still not sent.